The alignment enum enTorrizoTextAlign now calls its sides left and right instead of LHS and RHS. The legacy text-content helper still uses the old names. It needs to follow the new naming so it compiles and left- and right-aligned text keep their alignment.

The legacy helper builds a vmConfigContent_Text, first sets text_align to TextAlignment.Center.Degeri(), and then overrides it: enTorrizoTextAlign.LHS maps to Left and RHS maps to Right. It then copies the colour into ReelRenk, bold into isKoyu and strike-through into isCizgili. Since the enum's side members are now left and right, these two comparisons have to use the new names. The mapping itself stays the same. I could keep LHS and RHS as alias members with the same values, but duplicate enum values make ToString and name-based serialization ambiguous, so following the rename is cleaner.

The fallback does not change. Any value other than the two sides, including center, still ends up as Center. I still need to check every other place that uses LHS or RHS, and any stored data that keeps the alignment by name, because those names would no longer parse. A test should check that left gives Left, right gives Right, and any other value gives Center, and that the colour, bold and strike-through fields are copied through unchanged.